The test project checks the licence updater but nothing about scanning. A scan can be a personnel tag, a current or older personnel barcode, text that matches nothing, or a barcode whose fields fail validation. Nothing pins down that each of these reaches the right window handler, and reaches it exactly once. Now that the older barcode layouts are part of the library, a regression in routing or field parsing could go unnoticed until a badge fails to scan in the field. I want tests that scan real data through the program's parsers and check both the handler that receives it and the parsed values.

Today ScanTests only holds the LicenseUpdater test, which starts an HttpListener on a local port and checks that the updater reports the refusal. Scanning is not exercised at all. In the program, a ReadParserManager holds the parsers in a fixed order: TagParser, then ElledorBarcodeReadParser, then IDReadParser. Whatever they produce goes out as events to attached destinations. The window interfaces name these events: IElledorScanPersonnelTag, IElledorScanResponder, IElledorScanUnknownScanned, IInvalidScanDestination and IScanErrorDestination.

I want to test through that same manager and not call each parser directly, because routing is the behaviour that matters. I'll build a small private window class that implements all five interfaces and records whatever each handler receives in one list. A helper registers the three parsers at indices 0, 1 and 2, attaches the window, and runs Parse followed by OnDataParsed on a ReadParserInput. It then uses Assert.Single on the list. That gives two checks in one step: the scan went to exactly one handler, and the object returned shows which one. Calling the parsers on their own would miss both the ordering and the dispatch.

For the positive cases, I'll write a Personnel tag with Tag.Write and expect a Personnel with the same IdentityCode back. A CBarcodePersonV2 gets filled in and run through GenerateBarcode. The result should come back as a CBarcodePersonV2 with matching organization header, PID, names, rank, DOB and quals. The expected names and rank are upper case ("DOE", "JANE", "CAPTAIN"), so the round trip probably upper-cases them, and the assertions should lock that in.

The older personnel class, CBarcodePerson, is internal. I'll create it through Activator with non-public access and set its public properties by reflection. I expect DOB to be assigned as the string "01/15/1980" on that class, which still needs checking against the property type. I also want the raw older layout: a 241 marker with fields split by 240. The check is that PID, ORGID, LastName and the first qual come out correctly, including "ems" becoming "EMS". I'll compare these through IPersonnelBarcode so the test does not depend on which concrete class parses it.

For the negative cases, plain text like "not a barcode" should reach the unknown-scan handler with BarcodeData unchanged. It must not produce a scan error, and the ID licence parser must not claim it. For an invalid scan, I'll take a generated V2 barcode and replace the birth date 19800115 with 19801315, so the month becomes 13. That should still be recognised as a personnel barcode but fail validation. The test should pin ParseType as Personnel and require ValidationErrors to be non-empty. It should also require that the result is ElledorInvalidScanEventArgs and not an exception sent to ScanError. The date replacement depends on the generated text containing yyyyMMdd, which is worth knowing if the layout ever changes.

The test file needs usings for the barcode, read-parsing and tag namespaces, plus collections for the lists. While I'm in this file, I'll add a one-line comment to the licence test saying the server it stands up is the one named by SolvaRio.LicenseUri in the tests' App.config, so the fixed port isn't a mystery. The test's behaviour stays the same.